The main window class is named after the product, GardeLor, and carries a long, cluttered field list, including Zastavárna filter fields that seem to be leftovers. Give the main window a descriptive name and drop the dead fields, so the form is easier to navigate and maintain.

Today the designer partial declares GardeLor as the main form. Its field block mixes live filter state with Zastavárna filter leftovers: FiltrDatumDoZas, StavFiltruZas, FiltrCelkemZas, FiltrCelkemZas2, FiltrPoplatekZas2, mesic and den. I'm renaming the class to HlavniOkno, which says what it is, and spreading its logic across further partial files of HlavniOkno, such as the menu handlers and the Zastavárna loading. The product name still appears elsewhere, for example UpdateGardeLor.exe, and that stays as it is.

Every declaration of the partial class must carry the new name, or the compiler treats the pieces as separate classes. Other forms that reference GardeLor as a default instance probably need updating, and the startup form setting still needs a look. Before deleting the seven fields I'll search for each one, because removing a field that is still read would break the build. The summary comment above them now talks about Zastavárna totals that may no longer exist, so it needs rewording. A clean build, plus opening the app and switching the Zastavárna filter, is the check that matters.